When I scale a mask shape from an editor overlay and the drag starts exactly level with the anchor on one axis, that axis collapses to zero and the shape flattens into a line. Scaling should leave such an axis unchanged so shapes never collapse.

Right now the mask shape scaling divides the current offset from the anchor by the previous offset, per axis. When lastDelta.X or lastDelta.Y is zero, it avoids dividing by zero by using 0 as the scale for that axis. Matrix.ScaleAt with a zero factor squashes the shape flat around the anchor. After that, every later ratio multiplies zero, so the shape cannot be brought back by dragging. Using 1 instead leaves that axis as it is for this step. It still avoids the division, and scaling on the other axis is not affected. Crossing the anchor still gives a negative ratio, so mirroring keeps working.

The drawing-object scaler uses the same ratio logic and the same zero fallback, so I am making the same change there. That keeps both overlays consistent. Any other places that scale by ratios should probably be checked too. A test should start a drag with the last point on the anchor's x (and separately its y) and assert that the resulting matrix has a factor of 1 on that axis. It should also check that the normal (1.5, 1) example still holds.